The UDP client used for the Ethernet/assistance connection is only checked for a single connect-and-send today. Nobody verifies what happens when it is closed and connected again from a window thread, as the assistance form does. When the first connection's reader ends, it could report a disconnect that wrongly marks the new connection as down. Nobody checks either that the client is reported disconnected once the server stops answering. The test should cover reconnecting, a stale reader ending, and the server going away, so regressions in connection-state reporting are caught.

The existing test opens a loopback UDP server and connects an Eth_UDPClient with an empty _CnxChanged handler. It checks that the first datagram arrives and that one SendData payload reaches the server. It never looks at the states the client reports, and it connects from the test thread, not from a window thread. The assistance form connects from a window thread, and the reader probably reports its end through that thread's message loop. So a stale "disconnected" report from an old reader would only show up once that loop runs.

I want to record every state passed to _CnxChanged in a locked list, and run SocketConnect and SocketClose on RecordReplayTests.WindowThread.Ui through Invoke. Connecting there from a test thread of its own would miss the marshalling path, so I use the window thread. After the first exchange, I close and reconnect in one UI call. Then I check that the server gets a fresh first datagram and a second message. Next I sleep briefly and do an empty UI invoke, so any queued reports from the first reader are drained. At that point GetCnxSteCnx must still be true and the last recorded state must be CONNECTED. That is the edge case: the old reader's ending must not override the new connection.

Last, I close the server and send once more. On loopback the send should draw a refusal that fails the reader. Using WaitFor, I wait until the last recorded state is DISCONNECTED, then assert GetCnxSteCnx is false and GetCnxSteDis is true. The existing finally block still cleans up. Whether the client code already behaves this way needs a look when the test runs. No other file changes are planned here.